The follow script's Update, which copies the target's x and z onto this object while keeping its own height, is buried under throwaway temporaries (a, b, c, d, i, r, t, v) and chained assignments. It should read plainly so the next person can see what it does, with behaviour unchanged.

Right now `Seguir.Update` reads the target's x and puts it into a copy of this transform's position, then writes that copy back. It then reads the position again, sets z from the target and writes it back once more. Several locals exist only to catch the results of chained assignments and are never used. I'll keep one `position` local and keep the same two read-modify-write steps in the same order, including re-reading `transform.position` between them. Merging into a single write would be tidier, but it changes how many times the position setter runs. I'd rather keep that count identical in what is meant to be only a readability pass. The y value still comes from this object, and `target` still has to be assigned.

The same kind of cleanup is going through other scripts at the same time. There, `GetComponent(typeof(...))` plus a cast becomes the generic form, and redundant `UnityEngine.Object` casts go away. Nothing else should need to change. A test should check that after one `Update`, x and z match the target and y is what it was before.